The permit request page's "number of permits requested" box (txtNoOfPmtReq) needs a client-side filter script that accepts digits only. Clerks should not be able to type letters or punctuation into a count. The page test should check that this filter is on the rendered page.

The test signs in a clerk, loads the request page and checks the default start date, the end date and the selected dispatcher. It then clicks ProceedBtn with txtNoOfPmtReq set to "3" and expects the confirm panel. Nothing in it checks how the count box is filtered in the browser. A count should only ever hold digits, so the rendered page should carry a keystroke filter bound to ctl00_ContentPlaceHolder1_txtNoOfPmtReq whose allowed set is exactly "0123456789".

I want to assert on the rendered script itself, not on the field's behaviour, because the test posts straight to the server and never runs JavaScript. The assertion matches the getElementById call for the box together with its allowed-character string. That catches a wrong element id and also a looser set such as one that allows a decimal point. The page's script has to emit exactly that form, so the script markup probably needs a look. The proceed and confirm steps stay as they are.